The cache generator ignores a folder typed into its search-path box. When a scan starts, the box is reset to the configured base path, so the typed folder is never scanned. Separately, an unattended run closes after the first queued folder, so the other queued folders are never added to the cache. Every queued folder should be cached before the window closes.

When a run starts, the code switches the buttons and then writes BasePath into txtSearchPath. This throws away anything the user typed. The box should be filled once, when the form loads, and read back when a run starts. I fill it after WalkControlsRecursive, because that call sets control text from resources and would probably overwrite an earlier value. Taking BasePath from the box at the start of a run does not change the queue behaviour. FoldersToDo's head still becomes BasePath and is removed, and an empty queue rescans the current BasePath.

The other problem is in the completion handler. When AutoRun is set, it closes the form and records CacheLastRefresh after any finished pass, even when folders are still queued. I'll close only when FoldersToDo is null or empty. Handling null matters because a normal start may never fill the queue. I still need to check that the next queued folder is actually started after each pass.

The test should give an empty base path and two queued folders holding three files, and confirm there are three cache records when the form closes. It should also confirm that no message box appeared.